The InterBase data-access classes no longer compile against the current shared Dac base library. The dataset, SQL command and record-set classes declare their overrides with access levels the base members no longer use, so the compiler rejects them. The class-metadata types point at parent metaclasses under names the base library no longer exposes. Each of these classes also needs to be declarable across more than one source file, so that its metadata can live apart from its behaviour. I want the IBC layer to build cleanly again with its runtime behaviour unchanged, because nothing downstream can build until it does.

Right now TCustomIBCDataSet, TIBCSQL and TGDSRecordSet override members such as CreateIRecordSet, UsedConnection, BeginConnection, EndConnection, InternalOpen, InternalClose, Fetch and SetCommand as protected internal. C# requires an override to match the accessibility of the member it overrides. When the virtual member lives in another assembly, a protected internal base member has to be overridden as protected. The Dac base classes probably sit in a separate assembly, so every one of these overrides has to become protected. Disconnect and SQLAddWhere on TCustomDADataSet are probably public in the base now, so those two overrides have to be public. I still need to check each base declaration instead of assuming. Getting one modifier wrong only moves the compile error somewhere else.

Separately, the nested Meta types derive from the base library's metaclasses. In this file those metaclasses have unclear names such as __n4af6c788baceba2201b1ceba, which the base no longer provides. They should refer to TCustomDADataSet.TCustomDADataSetClass, TCustomDAConnection.TCustomDAConnectionClass and TDAConnectionOptions.MetaClass. The FClassParent assignments must follow the same renamed parent type, or the class-parent chain breaks. Meta is declared as a nested partial class inside its outer type in its own file. That only compiles if the outer classes TCustomIBCDataSet, TIBCSQL and TGDSRecordSet are also partial, so I make them partial. This is the least invasive option. The alternative, moving Meta into each class body, would tangle generated-style metadata with hand-written logic.

I only change modifiers and keep every body as it is. For example, UsedConnection still falls back to the default connection only when IBC.UseDefConnection is set, Disconnect still calls Params.Disconnect before the base, and SQLAddWhere still returns IBC.AddWhere. Making Disconnect and SQLAddWhere public widens who can call them, but that only mirrors the base contract. Narrowing the other overrides to protected drops access from non-derived code inside this assembly. I need to search the IBC assembly for non-derived callers of, say, GetRecordCount or CreateIRecordSet, because those calls would now fail. Other classes in the namespace probably need the same treatment, TDAConnectionOptions descendants and TIBCConnection among them, so the whole project needs a sweep.

The main test is that the project compiles against the current base library. Beyond that, a reflection check should pin down the accessibility of the overridden members, so they do not drift from the base again. A runtime test should confirm that each Meta's FClassParent resolves to the base metaclass instance. A quick behavioural test should show that opening and closing an IBC dataset, and calling SQLAddWhere, behave as before.